The Loqa export code has misspelled identifiers that make it harder to read and search. Examples are the parameter `tabelenfeld` where `tabellenfeld` is meant, and a local `sqlParameterRay` whose name is unclear. Please correct these names so the German wording is consistent and accurate across the Loqa export classes. Behaviour must stay exactly the same.

In this file, the Loqa supplier master-data method builds its SQL parameters into a local called `sqlParameterRay` and passes it to `_HoleElementeFuer`. The "Ray" suffix is an odd leftover and adds nothing, so plain `sqlParameter` reads better. `_HoleZahlenwertAusString` takes a column name parameter spelled `tabelenfeld` and hands it to `_ErmittleWert<string>`. The same misspelling appears in the barcode and integer helpers of sibling export classes. The base class's `_ErstelleParameter` also spells `letzteAusfuerung` wrongly, and one class has a method named `_ErmilttleEmpfPreis`. I want to fix all of these together so the spelling is consistent everywhere.

All of these are private or local names, or parameter names of a protected method. Renaming them changes nothing at runtime. The one thing I must check is that every call site of the renamed private method `_ErmilttleEmpfPreis` is updated, because a missed one would fail to compile. Parameter renames can only matter to callers that use named arguments, which is probably none here. No new test is needed beyond a successful build and the existing export tests staying green.